The test suites each build their own SoundManager and narration chain, and the copies have drifted apart. Some share one AudioSource for music and effects, and some leave out the dialogue box animator or wire up the subtitle toggle differently. Every test should get the same complete sound and narration setup from the shared test base, so that fixtures stop diverging and behave consistently.

The SoundManager setup lives in four places, and the narration setup lives in two. ActivityWorld builds PlayerManager, SoundManager and VoiceOverController inline. ChapterCardsTests has its own internal Narrator that aliases musicSource and effectsSource to a single AudioSource, adds no dialogueBoxAnimator, and puts the Toggle on the voices object instead of on an activated child. SavesTests makes its sources as child AudioSources. NavigationTests adds the sources to the same object but never calls Activate on the SoundManager. A test that passes in one fixture can fail in another simply because of this wiring.

I'll add two protected static helpers to TestWorld. Sound gives three separate sources and activates the manager. Narrator activates a PlayerManager, calls Sound, and fully wires the VoiceOverController, including the animator and an activated toggle. ActivityWorld then calls Narrator, and its sound field becomes a static property over SoundManager.instance. The ChapterCards copy can be deleted, because the inherited helper replaces it.

Behaviour changes slightly in a few places. ChapterCards tests now get separate music and effects sources plus an animator. NavigationTests now activates its SoundManager. SavesTests sources move from child objects to the manager's own object. Those tests should be rerun to confirm they still pass.